When the commander selection menu is opened again after the equipped commander has changed, it still highlights the commander that was equipped the first time it opened. It should always default to the commander currently equipped, so players see their actual selection.

Setup reads previousCommander from AppController.Instance.User.equipedCommanderId on every call. However, m_DefaultIndex is only worked out inside the branch that runs while m_Commanders is null, which is the first Setup. On later opens, the else branch just reuses the stored m_DefaultIndex to set m_CurrentSelectedCommander. Once the player equips a different commander, that index is stale. The existing comment even describes this behaviour, so it has to be rewritten along with the fix.

I want to keep the list loaded only once and only recompute the index. So in the else branch I'll scan m_Commanders for previousCommander and set m_DefaultIndex to the matching position before choosing m_CurrentSelectedCommander. If nothing matches, m_DefaultIndex keeps whatever value it had, not 0. The comment says index 0 is the fallback, so I'll probably reset the index to 0 before the scan to make that true.

A test should equip commander A and open the menu, then equip commander B and reopen it. It should check that B is the selected commander.